On the inspection desk, field rows are often cut short. Where a label sits above its editor, the row keeps roughly the editor's height, so the editor's lower part is clipped. Multi-line notes boxes lose most of their height. Rows that only appear later, such as the FAIL reason, polarity and RCD rows, can come up with the wrong size or not repaint until something else moves. Every row should be tall enough to show its label and its whole editor, both at first display and when it is revealed. Separately, the Tester field's caption in business settings should read simply "Tester ({operator})".

In the column `Resize` handler, each field panel gets widths for its labels and editors, and then `p.Height=Math.Max(child.Height+20,40)`. Here `child` is the first TextBox, ComboBox, MonthCalendar or DataGridView in the panel. The LeftToRight branch first computes a height from the editors' `Top+Height`, but the `child` line overwrites it straight after. For a "wide-field" row the label is as wide as the cell, so the editor wraps below it. A height of editor plus 20 then ignores the label and clips the editor. The order is also wrong: a multiline TextBox is only set to 110 after the height is taken, so on that pass the row is sized for the box's old height.

I want a single place that sizes a row from everything in it. I'll add `FitRow` to MainForm next to the other helpers. It takes the panel's vertical padding, adds each control's height plus its vertical margin, adds 6, and never goes below 40. I considered reusing the max of `c.Top+c.Height` that the LeftToRight branch already computes. The trouble is that `Top` only means something after a layout pass, and for a hidden row it may be stale. Summing heights works whether or not the row has been laid out or is visible, and that is the case I care about for FAIL's reason, polarity and RCD. The sum assumes stacking, so for rows whose label and editor sit side by side it errs taller rather than shorter. I accept that over clipping.

When the row is visible, `FitRow` should also call `PerformLayout` on the panel and on its parent, then `Invalidate(true)`. A row revealed after the column's last resize otherwise keeps its old geometry, and the controls below it don't move until the next resize. For hidden rows I only set the height. That keeps the call cheap and avoids layout passes on controls nobody sees.

In the resize handler I'll set the multiline height to 110 first, then call `FitRow(p)` only when `child` is not null. That keeps the current rule: panels with no editor, such as the More details and company/site button rows, keep their own height. I'll extend the comments there to say each field row ends below its editor, and which non-field panels stay in the columns. The code that shows the FAIL, polarity and RCD rows probably needs to call `FitRow` when it toggles `Visible`; I still need to check where that happens. While in settings, I'll change the Tester caption to "Tester ({operator})", since the placeholder probably isn't tied only to tags.

Edge cases: the 40-pixel floor covers near-empty rows. A panel containing a MonthCalendar already gets its height from `GetMonthCalendarBounds` before `FitRow`, so the calendar is counted correctly. DataGridView rows are summed like any other control. An invisible label would still be counted; I'll check whether any row hides a label on purpose. Parent can be null before the row is attached, hence the guard.

A test should build a wide-field row with a label above a multiline TextBox and resize the column. The row's height should then be at least the label's height plus 110 plus the margins, and should not be 130. It should also show the hidden FAIL reason row and assert that it has a non-clipping height and that the following control sits below it without a second resize. A last check is that a button-only panel keeps its height.